The porter fill test for a work station only shows that items the porter already carries get topped up. It does not show what happens to an item the station needs that the porter has none of yet, even when a chest in range has plenty. The test should pin down the current handling of such an item, so that later changes to the even-fill logic cannot quietly alter it.

Right now the setup adds each needed item to the station and also gives the porter one of each through SetGameRes. So every item the station lists is already in the cargo. The test of PorterFillRemainingEmptySlotsEvenly then expects "boulder=1 log=2 stone=3" and checks counts for the home log, the far log and the far stone. Nothing covers a needed item with zero in cargo. I am adding "berry" to the station's items without giving it to the porter, and I am putting four berries into the far chest.

The assertion should then show that berry stays out of the cargo. The cargo string stays "boulder=1 log=2 stone=3", and the far chest still holds all 4 berries. I am extending the existing count array rather than writing a new test because the setup is shared, and doing it here shows the berry case does not change how log and stone are spread. Other tests that use this setup may see the extra chest contents, so I should look at them too. From this one test I can't tell whether the skip is on purpose, so I am pinning down what the code does now and not claiming it is correct.